Since AUTOSAR 4.1, value variation points (boolean, integer, positive integer, unlimited integer, numerical, float, time values) and single-language unit names may mix plain text with system constant references (SYSC-REF and SYSC-STRING-REF). Our V403 classes for these elements read and write only a plain text value. A file using such references is therefore not loaded correctly and cannot be written back the way it was. These elements should read and write their text and references in document order, just as ConditionByFormula already does.

ConditionByFormula is the only class that handles mixed content today. Its reading loop collects text nodes as string objects and SYSC-REF / SYSC-STRING-REF elements as references, in order. Its writing loop puts them back out in the same order. The value classes only check for a single Text node and set Value with ReadContentAsString. When they meet a SYSC-REF element, that check fails and the class falls into the "EndElement node expected" error path. When writing, they just call WriteString(Value).

I don't want to copy that loop into half a dozen classes. Instead I'll move it into the mixed-content collection class itself, as ReadItems and WriteItems. Each owner then makes a single call. The collection is generic over TT, so adding a reference needs a cast through object. That cast only works if the reference classes implement each owner's item interface. SwSystemconstSyscObjectRef and SwSystemconstSyscStringObjectRef therefore have to list all the value-variation-point and unit-names interfaces. The references are created with the collection's ParentElement as their parent, where ConditionByFormula used to pass "this". That is probably the same object, but I should check that ParentElement is set when the collection is built.

Edge cases. An empty element with no text node produces no items, which matches the old behaviour of leaving Value unchanged. Text split around references becomes several string objects. I also need to check that Value on these classes is computed from, or kept in step with, MixedContentItems, so existing callers still see the text.

Tests should round-trip three cases for each affected element: plain text, text with embedded SYSC-REF and SYSC-STRING-REF, and an empty element. Each must keep the same order and the same output.